Several WMI wrapper classes, including PingStatus, Share, ShadowProvider, UTCTime and the performance-counter wrappers, cannot reach the instance they represent. Both the lazily built instance and the constructor that takes a scope and an object path end up handing a "SELECT * FROM … WHERE …" string to ManagementObject, which expects an object path, so binding to the object fails. That constructor also throws outright when the text after "CIMV2:" has no dot. Each wrapper should bind to its instance by a proper WMI object path, whether it builds that path itself or receives a full path from a caller.

Right now the ClassInstance getter in PingStatus creates a ManagementObject with the namespace "root\\CIMV2" and, as the second argument, a WQL SELECT over Win32_PingStatus. Its WHERE clause ANDs together Address, BufferSize, NoFragmentation, RecordRoute, ResolveAddressNames, SourceRoute, SourceRouteType, Timeout, TimestampRoute, TimeToLive and TypeofService. The internal constructor taking a ManagementScope and a string finds "CIMV2:" case-insensitively, keeps what follows, and rewrites "Class.Keys" into "SELECT * FROM Class WHERE Keys" before it is used as a ManagementPath.

The cause is a mismatch of intent. This ManagementObject overload takes an object path, not a query. A SELECT string does not parse as a path, so every wrapper built this way is broken. The fix that fits the API is to write the object path itself: the class name, a dot, then the keys as comma-separated Name="value" pairs. Keyless singleton classes such as Win32_UTCTime use "Class=@". In the scope constructor the rewrite line simply goes away. Once the "CIMV2:" prefix is cut off, the remainder is already the path relative to Scope. I could keep the query idea and move to ManagementObjectSearcher, but that would change what ClassInstance returns and would mean picking one result out of a collection. The path form is the direct route.

On edge cases: dropping the rewrite also drops the Substring call that threw ArgumentOutOfRangeException when no dot follows the marker. A singleton path like "Win32_UTCTime=@" now passes through intact. A string without "CIMV2:" still passes through unchanged. I keep EscapeWqlString on Address and SourceRoute, but I still need to check that its escaping of backslashes and quotes matches what the object path parser expects inside a quoted key. The numeric and boolean keys stay inside quotes as before. Whether WMI accepts the way .NET formats those values, for example "True", needs a look on a real machine. The comments that describe the query rewrite have to go, along with the matching doc comments in the sibling wrappers, and the other generated wrappers that share the pattern need the same treatment.

Tests should check the following. For a PingStatus with a given Address, ClassInstance's Path.RelativePath equals the expected class name and key list. A quote or backslash in Address comes out escaped. The scope constructor, given "\\h\root\CIMV2:Win32_PingStatus.Address=\"x\"" in any casing, yields the relative path. A remainder with no dot no longer throws.